Printing a receipt (the loss slip and the other bill printouts) loads the company logo and the QR code from the webimage folder on every print and never releases them. The image objects and the open file handles pile up, so repeated printing wastes memory and GDI resources and leaves the image files locked, which can block replacing them. Each print page should release the images it loads once they are drawn.

In the print-page handler, the logo path comes from coLogo and the QR path from qrUrl, each taking the text after the last "/" and combining it with the base directory and "webimage". The result goes straight into Image.FromFile inside the DrawImage call, and nothing ever disposes that Image. A GDI+ bitmap made from a file keeps the file locked and holds unmanaged memory until a finalizer runs. Print handlers fire once per page and per print job, so leaked bitmaps and locked files build up, and the logo and QR files cannot be overwritten while the app keeps them open.

I'll wrap each load in a using block around the single DrawImage call. DrawImage finishes drawing before it returns, so freeing the image right afterward is fine. Caching one Image per app would avoid re-reading the file, but it would keep the files locked and go stale if the logo changes, so I won't do that. Image.FromFile still throws when the file is missing. That behaviour stays the same and is out of scope. The other bill printers copy the same pattern with their own data sources and need the identical fix. A test should print many times, then check that the logo and QR files can be deleted or replaced and that GDI handle counts stay flat.